The JSON lookup helper in `Core` is named with a single letter, `J`. The comment above it explains what it does: walk down a JSON value by key names and return null if any step is missing. But every call site just reads `J(...)`, and that tells a reader nothing. The helper is used across the official drive share lookup, the release list, and the release asset lookup, so the cryptic name hurts readability in many places. I want the helper to have a descriptive name that makes each call read clearly, with no change in behavior.

Right now `Core` has a private static helper, `J(object o, params string[] path)`. Going by the comment above it, it steps through a parsed JSON object key by key and yields null when a key can't be found. It's called from several places. One reads `data.post.content` out of the post to find the share id. `DriveData` reads `code`, `msg` and `data`. `GetOfficialFiles` reads the owner id and name and each file's `name`, `id` and `size`. The download-URL method reads `url`. The release listing reads `tag_name`, `prerelease` and `body`. The asset lookup reads `assets`, `name` and `browser_download_url`.

The problem is purely readability. With a one-letter name, a nested expression like `(string)J(J(...), ...)` gives the reader nothing to go on, and it's easy to mistake `J` for a local variable or a generic parameter. Nothing is broken at runtime. The cost is that anyone scanning these parsing paths has to look up the definition to learn that `J` means "navigate a JSON path and tolerate missing keys".

I'll rename it to `JsonAt`. The name reads naturally next to the path arguments: `JsonAt(data, "owner", "name")` says "the JSON at this path". I'm keeping the signature exactly as it is, with `object` in, a `params string[]` path, and `object` out. I considered going further, for example typed variants that return string or long directly, or a proper JSON model in place of `object[]` casts. That would change the call sites' semantics: the casts, the `as string` fallbacks and the `Convert.To...` calls each behave differently when the value is null. It would also widen the change well beyond a naming fix. A plain rename keeps the behavior bit-for-bit identical.

Every call site in the file has to switch to the new name. That covers the `J(GetJson(...), ...)` forms inside the post-content lookup and the asset loop. It also covers the use inside the exception message in `DriveData`, since string concatenation with a null `msg` still works the same either way. The helper is `static` without an access modifier, so it's private to `Core`. Nothing outside the class can call it, and no other file needs touching. Before finishing I'll still search the project for any remaining `J(` calls, since a leftover one would simply fail to compile rather than misbehave.

As for edge cases, there are none new. The existing ones are unchanged: if `content` comes back null, the code falls back to an empty string before the regex. If `files` or `assets` is missing, the `(object[])` cast yields null and the `foreach` throws, which the surrounding try/catch handles as it does today. The `true.Equals(...)` check for `prerelease` likewise treats a missing key as not-a-beta, exactly as before.

Testing should pin down that nothing changed. Feeding canned JSON through the share listing, the download-URL lookup, the release list and the asset filter should produce the same `PickItem` fields, `VersionInfo` tags, beta flags and URLs as before. There should also be a case with a missing key, which should still surface as null or the same caught error. The build itself is the main guard against a missed rename.